Several config-driven tests change a setting by searching the config file for the exact default text, such as "Wood Pallet = 125", and replacing it. If a default value changes, the replacement quietly does nothing and the test no longer checks what it claims to. Tests should be able to set a config entry by name, whatever its current value.

Right now each test builds the config path with Game.ConfigPath, reads the whole file, and calls Replace with the complete default line, for example "Plastic Pallet = 125" or "Enable Debug Logs = false". That ties every test to the current default value and to exact spacing. When either changes, Replace matches nothing, the file is rewritten unchanged, and the test then runs against the defaults. The same read-replace-write pattern is repeated in three places. Fixing each literal would only move the problem, so I would rather put one shared helper on Game that takes the entry name and the new value.

The helper works line by line and replaces any line that starts with the entry name followed by " = ". Including " = " keeps a key from matching a longer key that merely begins with the same words. Lines for other entries and comments pass through as they are. Because the helper now holds the file access and needs Select, that file probably needs its usings checked. A key that is missing still leaves the file unchanged, which is worth keeping in mind. The tests still assert the real outcome after the restart, that the new Wood Pallet, Plastic Pallet and debug-log values take effect, and that is the behaviour they need to pin down.